Loading a mesh with SetMesh leaves this object's index and vertex arrays unset or wrongly sized, so the model's data is not copied in properly. Grids built as line lists also ignore the colour passed in. Meshes should load at their real size, and grids should draw in the colour given.

SetMesh passes this.indices and this.vertices straight to GetData on the model's first mesh's index and vertex buffers. It never creates those arrays. If they are null, or left over from an earlier mesh, GetData either fails or copies the wrong amount. The fix is to size each array from the buffer before reading. The index count is the index buffer's SizeInBytes divided by 4, because the indices are read as int. The vertex count is the vertex buffer's SizeInBytes divided by VertexPositionNormalTexture.SizeInBytes.

The divide by 4 only holds for 32-bit index buffers. The instancing code now writes int indices with IndexElementSize.ThirtyTwoBits, which fits. Still, any 16-bit model buffer still needs a look. Separately, the grid builder sets primType to LineList but never stores its color argument. I want to assign this.color from color.ToVector4(). A test should load a mesh and check that the array lengths match the buffer sizes, and check that a grid keeps the colour it was given.